The automatic "Load List from Excel" mode does not work. It is meant to take every Excel workbook in a chosen folder, collect the drawing paths listed in them, process those drawings, and then move the workbooks into a second folder so they are not read again. Today it starts the batch with an empty list and processes nothing. Its two folder buttons also ask the user to pick one of the workbooks open in Excel instead of a folder. The mode should honour the sheet, column, start-row and duplicates settings the user enters on that tab.

Right now the auto branch builds m_cBatch.dtFiles with only the "Path and File Name" column and adds no rows, so the run has nothing to process. The intent is clear from the tab's controls: a source folder, a move-after folder, a sheet number, a lookup column, a start row and a duplicates option. clsExcel.ReadCellsFromExcelFile already takes the sheet number, lookup column and start row for one workbook. So I'll loop over Directory.GetFiles on the source folder with "*.xls*" and merge each result into dtFiles. When the duplicates radio is not checked, I'll reduce the table to distinct "Path and File Name" values through DefaultView.ToTable. Afterwards I call Activate() so the form comes back to the front after Excel has been used.

I won't reuse the open-workbook route through m_cExcel that the folder buttons use now. This mode is folder-based and needs no running Excel instance. For the same reason I'll change both buttons to a FolderBrowserDialog. The move-target picker allows a new folder; the source picker does not.

I'll track only the workbooks that returned a table, so a workbook that can't be read stays in place. The tracking list is declared before the tab checks, so in every other mode it stays empty and the move loop after processing does nothing. The move uses Path.Combine with the move folder and the file name. File.Move will throw if a file with that name is already there. CInt will also throw on non-numeric settings, so both probably need guarding later. I also need to check that ReadCellsFromExcelFile releases the file, so the move doesn't hit a lock. A test should use two workbooks with overlapping entries and check the merged count with and without the duplicates option. It should also check that both files end up in the move folder and that an unreadable workbook is left in place.